This Type 10 field currently treats any subfield that doesn't carry exactly four information items as malformed. Records whose subfields legitimately carry fewer items (one to four) are rejected as badly shaped. Item typing and the cross-item tests are then skipped for them. The field should accept one to four items per subfield and still reject anything above four. The subfield count rule stays at one to nine. Valid records should get full validation and no spurious shape failures.

Right now `ProperShape` checks that there are between 1 and 9 subfields and that every subfield's `InformationItems.Count` equals 4. Two things depend on it. `RefineInfoItems` returns early when the shape is wrong, and the validation path adds the `SubFieldCountRange(this, 1U, 9U)` result and runs `InfoItemCountDependent()`, then stops before the positional tests. So a subfield with 1, 2 or 3 items makes the whole field count as wrongly shaped, and none of the item-level checks run. The fix is to relax the per-subfield predicate to `iiCount >= 1 && iiCount <= 4` and leave the 1 to 9 subfield bound alone.

Loosening the gate is the easy part. The risk is in what sits behind it. The comment in `RefineInfoItems` says indexes 0 to 3 are in bounds only because exactly four items are guaranteed. After this change only index 0 is guaranteed, so I need to look at that loop body and check that any access to items 1 to 3 first checks the item count. The same goes for the later positional tests that run after the `ProperShape` check. I also need to check `InfoItemCountDependent()`, which probably has its own idea of the expected item count and may still flag short subfields. I'll bring the comments and the `ProperShape` summary example in line with the new rule: a subfield with 5 items is now the malformed case, and 3 is no longer malformed.

Tests should cover these cases. Subfields with 1, 2, 3 and 4 items count as properly shaped. A subfield with 0 items, or with 5, does not. A mix such as 4 and 5 is rejected. Zero subfields or ten subfields are still rejected. A one-item subfield should also go through refinement and the full validation without an index error.